On a first run the app can crash while it builds a custom control whose control has no input field attached. This happens, for example, on the Australian first-run screens: picking a region, filling in the snow and glulam choices, then designing a lintel. Such controls should simply render, without any action wiring or caption, instead of throwing. That way first-run setup can be finished and its settings are kept.

Right now the control builder reads control.calsavikInputFld directly. It does so when it decides which action to attach to a label: FocusAction first, then ValueChangedAction, then ValueChangedActionsArray, whose length is compared with CaptionsAndValues. It does it again when it checks whether Caption is empty before making the enclosing caption layout. If a control has no input field, the first of those reads throws a null reference. This probably happens for controls that the snow and glulam dialogs build. The fix is to make each of those checks null-conditional. With a missing field, every action branch is then skipped and string.IsNullOrEmpty gets null, so no caption is built. The bodies can still dereference the field directly, because each one runs only when its condition has already proven the field non-null. The same holds for the right-hand side of the && in the array branch.

I prefer this to an early return when the field is null. An early return would skip the label layout and whatever else the method builds, and those still make sense without an input field. Other parts of first run are changing at the same time: the saved project settings load only once the defaults have been taken, and string lookups fall back to the library's strings. A first-run test should go through region, snow and glulam, then a lintel design. It should check that no ALERT appears and that the region, snow and glulam choices are saved to settings.json.